When the lane spawner creates or re-initialises mobs, the local variables holding each mob's AI component are named as if they held static data (`newMobStaticData`, `mobStaticData`, `newBossStaticData`). They actually hold the live AI controller, which carries a `staticInfo` field and wires up death events. That makes lines like `newMobStaticData.staticInfo = zombieInfo` confusing and the death-event wiring harder to follow. The same name is also reused for a nurse's AI. Please give these locals names that say what they hold, with no change in gameplay.

In the lane controller, spawning a regular mob fetches its `AI` component into `newMobStaticData`, assigns `zombieInfo` to its `staticInfo`, and hands it to every `DamageBox` in the mob's children through `setAI`. The nurse branch fetches an `AINurse` into a variable with that same name and assigns `staticInfo` the same way. The boss path pulls an `AISoldierZombie` into an `AI`-typed local called `newBossStaticData`. When a pooled mob is reused, `mobStaticData` is the `AI` component. Through it the code reads `staticInfo.fxInfo` for the FX controller, calls `InitAI`, passes it to the damage boxes, and subscribes `mobMotor.AIDeath`, `fxController.AIDeath` and the lane's own `AIDeath` to `mobDeath`.

The problem is only naming. "StaticData" suggests a data record such as the `zombieInfo` being assigned, but these variables are behaviour components with events and init methods. Reading `mobStaticData.staticInfo.fxInfo` or `mobStaticData.mobDeath += ...` forces the reader to stop and work out which object is which. Reusing one name for both the `AI` and the `AINurse` local makes this worse. The two branches each declare their own `newMobFxController`, so they must live in separate scopes and the reuse compiles. Even so, it hides that the nurse path deals with a different component type.

I'll rename by role. The regular spawn local becomes `newMobAI`, the nurse one becomes `newNurseAI`, the boss one becomes `newBossAI`, and the pooled-mob one becomes `mobAI`. I considered renaming the `staticInfo` field instead, but that is a member other classes probably touch, so it would spread well beyond this file. Local names are the cheap, contained fix. I'm also leaving the boss local typed as `AI` even though it is fetched as `AISoldierZombie`. Changing the declared type would be a separate decision, and only `staticInfo` is used on it here.

The edge cases are mechanical. Every use of each old name within its scope has to follow the rename. That includes the `setAI` loops and all four `mobDeath` handler lines. The remove-then-add pair for `AIDeath` has to stay exactly as it is, since it keeps a single lane handler per mob across pool reuse. The `newMobFxController` names stay untouched in both branches. I need to check that no other local in those scopes is already called `newMobAI`, `newNurseAI`, `newBossAI` or `mobAI`, because a collision would either fail to compile or shadow something. Comments around these lines, including the French ones on the death wiring, stay the same.

Nothing outside this file depends on local variable names, so no other code has to change for this to work. It fits with the similar readability cleanups being done elsewhere, such as giving a loop variable a meaningful name and folding enum casts straight into assignments. None of these touch behaviour either.

There is no new behaviour to test, so the main check is that the project compiles. Beyond that, a smoke test should confirm that spawned mobs, nurses and the boss still receive their `staticInfo`, and that damage boxes still report to the right AI. It should also cover a pooled mob being killed and reused: the lane's `AIDeath` should fire once per death, not once per reuse.